In the formula evaluator, "a >= b" and "a <= b" reject operands that are equal, or nearly equal within the linear tolerance. For example, "5 >= 5" evaluates to false. Both comparisons should accept values that are within the tolerance of each other, so that conditions on sheet-metal dimensions behave the way users expect.

Today the semantic action for "expr >= expr" subtracts the right operand from the left and tests whether the result is at least +linearTolerance. So the left side must beat the right by at least the tolerance, and equal values fail. "expr <= expr" does the same with the operands swapped. Both read as strict comparisons with an extra margin, not inclusive ones. The fix is to compare the difference against the negated tolerance. Then a difference as low as -linearTolerance still counts, and equality plus small floating-point noise passes.

I keep the existing form, a difference compared to a tolerance, and only change the sign. Switching to a plain >= would drop tolerance handling altogether. The "expr == expr" and "expr < expr" actions probably also use linearTolerance, and they still need a look so that <, ==, and >= stay complementary. The null handling also needs a look, because linearTolerance is cast to double before it is checked against null. Tests should pin down that "a >= a" and "a <= a" are true. They should also check that an operand a fraction of the tolerance on the wrong side still passes, and that one clearly beyond the tolerance fails.